The valley metal (flashing) beam on the roof element is still built with the `eAxisPosture.eBottomMiddle` name. That name is being retired across the project as the other `CreateBeamNode` callers move to new posture names. The valley metal should use the current posture value, `eAP_XPY`, so it keeps building and stays placed along the valley line.

Right now the valley metal code shifts `beamMatrix` sideways by `shift` along y, so the valley line sits where the two projected halves meet. It then calls `CreateBeamNode` with `eAxisPosture.eBottomMiddle`. The beam's length is `valleyRay.Dir.Length`, its width is `totalWidth`, its height is cladding thickness plus `ValleyFlushingWidth`, and its material is `matCladding`. If the node comes back null, the method returns null. The only thing that needs to change is the posture argument. Other callers across the project are moving from the old names such as `eBottomMiddle`, `eTopMiddle` and `eCenter` to other members, so this call site has to follow.

I'm choosing `eAP_XPY` here. I still need to confirm against the enum that it describes the same anchor, probably bottom-middle, so the sideways shift keeps the valley line correct. The length, size, material, matrix shift and null handling all stay as they are. A test should build a valley and check three things: the node is non-null, its dimensions match the cladding properties, and the metal's position relative to `valleyRay` is unchanged.